When a player jumps more than one rank at once, the stats page rank-up fanfare overlaps itself. The next bar fill and splat start while the previous rank's congrats banner is still sliding, so the animations collide. Each rank-up should play fully, bar fill then splat and banner, before the next one begins.

The loop in the rank-up sequence starts RankUp(1f, currRank) as a separate coroutine and then waits a fixed 2.5 s before updating the next-rank text and going again. The comment says this covers about 2.35 s of RankUpOneLevel, but it ignores the bar fill that runs before the splat, about 1.3 s. RankUpOneLevel itself runs about 3.15 s by my count, and its summary claims 3.35 s, so both comments are off too. Fill plus celebration is roughly 4.45 s, so the next rank always starts well before the banner has left.

I could yield on the coroutine instead of a fixed wait. I'm keeping the fixed-wait structure and raising it to 4.5 s, which is the smallest change, and correcting both comments to match the real timings. If the tween durations change again, this number has to be recounted. The text update still happens after the wait, and the maxRank branch is unchanged. A check should jump several ranks and confirm each banner finishes before the next fill starts, including the final partial fill.